The test classes each carry their own private helper methods, and some reach into other test classes for them; for example, the title tests call the cloud tests' message-accepting helper. Shared steps such as tapping title buttons or reading and accepting message popups should live in one common place. A check that only one test uses, like spotting a region-change notification, should be written where it is used.

In the world test, the static `NotificationShown(title)` helper loops over every `RegionChangeNotification` found with `FindObjectsOfType`. It walks each one's child `UILabel`s and returns true as soon as a label's text equals the title. Only the mountain-region assertion calls it, with `StringDB.Translate("MountainRegion2_Name")` inside a 60-frame `RunUntil`. Since the shared helpers are moving into `Screens`, I have to decide whether this one belongs there too. Nothing else uses it, and it is specific to this scenario, so I'd rather not grow `Screens` with it. Instead I'll write the same search inline as a LINQ query: `SelectMany` over the notifications' child labels, then `Any` with a text match. That needs `using System.Linq`.

Behaviour should stay the same. It is still true when any label under any notification matches, false when there are no notifications, and the 60-frame bound doesn't change. The translation now runs per label compared rather than once per poll, which is harmless. In the other test classes, the cloud and title helpers for title buttons, Begin and message popups get replaced by calls into `Screens`. The existing world test is what has to pass. It should still fail at that assertion if the region name never appears in a notification label.